The RENNOTIA controller refers to the service-type, transaction-type and service-order modules by partial names such as Oficina.Modulo and Faturamento.Modulo. These only work if nothing closer to the controller's namespace has the same name. As the surrounding project changes, this is fragile, and the controller may stop building or bind to the wrong thing. It also carries a using directive it probably no longer needs. The controller should build cleanly and keep calling the same modules. The service-type and transaction-type lookups and the StarClass checklist reports (summary and analytic) must behave exactly as they do now.

Inside namespace MelveLin.Controllers.Fabrica.RENNOTIA, the controller writes Oficina.Modulo.OfiTipoServicoModulo, new Faturamento.Modulo.FatTipoTransacaoModulo() and new Oficina.Modulo.OfiOrdemServicoModulo(). C# resolves the leading identifier by walking outward through the enclosing namespaces: Fabrica.RENNOTIA, then Fabrica, then Controllers, then MelveLin. So if something named Oficina or Faturamento exists under MelveLin.Controllers or MelveLin.Controllers.Fabrica, it wins. That could be a controller namespace or a type. The lookup then fails on .Modulo, or, worse, binds to the wrong thing. I suspect a sibling namespace like that probably exists or is being introduced, though I still need to confirm which one it is.

The fix that needs no new infrastructure is to write these four references from the root, as MelveLin.Oficina.Modulo and MelveLin.Faturamento.Modulo. I considered a using alias or global:: instead. A fully qualified MelveLin.* prefix is the lighter choice and matches what is happening in a neighbouring RENNOTIA controller, where ScaParametroModulo becomes MelveLin.Fabrica.Ixrano.Modulos.ScaParametroModulo. Adding another using for these namespaces would not help with partial names like these, and it could add new ambiguities. I'll also drop using MelveLin.DTO.ViewModel. Before I do, I need to check that nothing left in this file uses a type from that namespace; otherwise dropping it breaks the build in a different way.

Behaviour must stay the same. SelRegistroOfiTipoServico keeps its arguments (filtro, true, 1) and SelRegistroTipoTransacao keeps (filtro, 7, true). Both report branches still pass a fresh OfiOrdemServicoModulo and set the same file names. The real test is that the project compiles. Beyond that, calling the two lookup endpoints and both EnumTipoRelatorio branches should return the same results as before.